Every script that caches its AudioSource names the field `aud1`, even though each class holds exactly one source. The numeric suffix falsely suggests a second source exists, which confuses readers. The single source should have a plain, consistent name across all these classes.

In KidArcher, Awake caches the component in the private field `aud1` via GetComponent<AudioSource>(), and the shooting branch calls `aud1.Play()` after spawning an arrow clone. No `aud2` exists in this class. ArrowRain, EaglesController, Arrow, HealerController and DogController follow the same pattern. The "1" is probably left over from copy-pasting, and it invites the wrong assumption that a second source is expected. I'm renaming it to `aud` everywhere in one pass so the convention stays uniform.

The field is private, or implicitly private in HealerController, and not serialized. So renaming it should not break any inspector assignment or saved scene data. I will still search for any reflection or string-based lookup of the old name. Each class's behaviour must stay the same: the same GetComponent call, the same Play, PlayOneShot and isPlaying guards, and the same clip indices. A quick play check of the archer, arrow rain, eagles, healer and dog sounds should confirm they still play.